The voyage reporting enumeration stops at INCINERATOR (279). It has no members for current ROB, main engine ME, in-port consumption, fuel sounding total amount, boiler oil consumption or ME and auxiliary consumption. Voyage reporting code needs those keys to refer to these fuel and consumption categories, and today it cannot.

The enum in EvraTo.DataServices.Shared.Enumerations.VoyageReporting assigns explicit integer values. Each member carries an EnumValueData attribute whose Name and KeyValue match the identifier, and the last member is INCINERATOR = 279. The new categories have to follow that pattern. I append six members numbered 280 to 285 and give INCINERATOR a trailing comma. The existing numbers stay untouched, because values that may already be stored or compared must not shift. Reordering the enum or filling gaps would be riskier than appending.

FueldSoundingTotalAmount has an odd spelling. It is unclear whether consumers expect that exact string, so I keep the identifier and KeyValue identical and do not guess at a correction. Related voyage reporting enums gain members alongside this one, so callers that switch on these enums probably need a look. A test should pin each new member to its integer and confirm that its KeyValue round-trips through the EnumValueData lookup.